The Reset Deductions window lists each employee's statutory deductions, but neither of its Reset buttons does anything, and the non-statutory tab stays empty. After the user confirms, Reset on the statutory tab should replace each listed employee's monthly deduction with the amount the grid shows. The non-statutory tab should list those same employees' non-statutory monthly deductions, and its Reset should reload them the way Generate Payroll's Reset does, then list them again. Without this, users have to reset deductions from the payroll screen, and the form gives no sign that nothing happened.

On load, frmResetDeductions calls ResetEmployeesStatutoryDeductions(dgvDeductions), which fills the statutory grid with one row per employee and deduction. That grid carries EmployeeID, DeductionID, DeductName, DeductAmt and BasicPay. NewNonStatutoryDeductions exists but its body is empty, so nothing fills dgvNonStatutoryDeducts. Button1_Click has an empty body, and Button2 has no handler at all. The window looks finished but never writes anything.

For the statutory Reset I walk dgvDeductions after a Yes/No confirmation. For each row I call DeleteSinglePayrollDeduction and then SaveMonthlyDeductions with the row's employee, deduction, name and amount. I reuse this delete-then-insert pair because, as far as I can tell, the payroll's own reset writes through it. I don't want a separate UPDATE here that could drift from what the payroll expects, for example if a row is missing. I skip the prompt entirely when the grid is empty and end with a "Completed Successfully" message.

The non-statutory side needs the set of employees, and the statutory grid is the only place they are listed. An employee appears there once per statutory deduction, so I collect a Dictionary keyed by EmployeeID and holding BasicPay, which gives each employee once along with the pay the loaders need. Listing then queries prp_Emp_MonthlyDeduct joined to prp_CompanyDeducts where IsStatutory = 0 for each employee, ordered by DeductOrdering. It puts "Non-Statutory (EmpNo)" in the type column, the way Pay Heads labels it, so rows from different employees stay apart in a single grid. IsPreTax and IsActive become check values by comparing to 1. The grid is cleared first, because the method also runs after a reset.

For the non-statutory Reset I delete the employee's non-statutory monthly rows with a subquery on IsStatutory = 0, which leaves the statutory ones alone. I then call the same four loaders Generate Payroll's Reset uses: LoadAllDeductionsLatest, LoadAllDeductionsOnDemand, LoadAllEmployeeDefinedDeductions and LoadAllDeductionsLoans, passing the same trailing flags that Reset passes. I would rather call them than rebuild their logic for company deductions, posted absenteeism, defined deductions and loan repayments in this form. They take a grid argument, so I pass dgvNonStatutoryDeducts. The call to NewNonStatutoryDeductions afterwards relists from the database either way.

I follow the existing habit of closing cmd.Connection after each command on the shared Conn. I still need to check that Conn is reopened before each use inside the per-employee loop, for both the reader and the delete, because those helpers probably assume it. An employee with no non-statutory rows simply adds nothing to the list. If the statutory grid is empty, both buttons do nothing and no prompt appears.

A test can use the shared steps. It adds an employee with AddEmployee, sets a deduction with SetDeduction, opens Reset Deductions and clicks Button1 with the message box answered Yes. It then checks that prp_Emp_MonthlyDeduct holds the grid's amount, with exactly one row for that deduction, and that "Completed Successfully" was shown. For Button2, the test should confirm that statutory rows are untouched and that non-statutory rows are reloaded. It should also check that an employee with several statutory rows is processed only once, which means no duplicated deductions after the reset.